The static focus-tracking flag on CustomLabelTextBox is misspelled "chechGotFocus", and its accessor for the selected box is misspelled "GetSelectetBox". The typos make the code harder to search and read. Correct both names everywhere they are used, without changing behaviour.

CustomLabelTextBox has a public static bool, chechGotFocus. TextBox_GotFocus sets it to true. Many places set it back to false: the keypad handlers (tbZero_Click, tbDot_Click, tbBack_Click, tb_Click, tb_GotFocus, dotIsClicked), btnClear_Click, and the calculate path guarded by Registry.REGISTERED. The flag is misspelled, and so is GetSelectetBox, which returns SelectedBox. Nothing is wrong at runtime. The typos only make the code hard to search and read.

I rename the field to checkGotFocus and the method to GetSelectedBox, and update every call site. I could keep a shim under the old names, but these are members inside the project. A clean rename is simpler, and the compiler will report any use I miss. The grep and build must cover the files I don't have open, including any callers of GetSelectetBox. There is no behaviour to test. A successful build with no references left to either old name is enough.